The counter for innocents lost in a level is spelled `Casulalties`, while its partner limit is `Casualties_Max` and the stats field it feeds is `Accuracy.Casualties`. Because of the typo, searching for "Casualties" misses the counter entirely, and it is easy to write the correct spelling by accident and hit a compile error. The counter should be spelled correctly and consistently everywhere it is used: the declaration, the bite/infection logic, the end-of-level tally, and the end-level screen that draws the remaining innocents. Gameplay and what appears on screen must stay exactly the same.

In this file the end-level screen draws one `image_innocent` icon for each of `Casualties_Max - Casulalties` and centres the row on x = 640. It shows "ACCEPTABLE LOSSES" only when `Casulalties < Casualties_Max`. Nothing is broken at runtime. The problem is only that the field name is misspelled and sits right beside the correctly spelled `Casualties_Max` and `Accuracy.Casualties`, which makes the code harder to search and easy to get wrong when writing it.

The fix is a straight rename of the field to `Casualties` at every use. I could leave the name alone, or hide it behind a correctly named property. Either would keep the confusing spelling somewhere in the code, so renaming the field itself is cleaner. The field is declared with other game-state ints next to `Casualties_Max`. The new name does not collide with that declaration. `Accuracy.Casualties` is reached through `Accuracy`, so the bare name in the game class should not clash with it either, though I should still confirm nothing else in scope already uses `Casualties`.

Other places must change together, or the build breaks. These are the declaration, the increment and the `>= Casualties_Max` lose check in the infection code, the copy into `Accuracy.Casualties`, the `== 0` test that sets `Zero_Casualties`, and the end-level bonus loop that increments the counter and compares it with `== Casualties_Max`. Any other files should be searched for the old spelling as well. While I'm in those files, a few redundant casts can go without changing behaviour. In the accuracy maths one float operand is enough to keep division floating-point. `BloodPosition2` can become `BloodPosition`.

The compiler catches any missed reference, so a clean build is the main check. A behavioural test should still confirm that nothing else moved. The icon count and centring are unchanged for a given counter value. "ACCEPTABLE LOSSES" appears only below the maximum. Reaching the maximum still triggers the lose path. A level with zero losses still sets `Zero_Casualties`.